The SAP posting routines for stock transfers in and POS sales still send their queries and log writes to a database target that is specific to MySQL. The rest of the server is being moved onto the one online database, so these routines read their pending vouchers and write their "posted" markers somewhere different from everything else. Both the lookup of pending stock-transfer-in and POS invoices and the recording of what has been posted to SAP should use the online database. A voucher that has been posted should then not show up as pending on the next run.

Both SAP posting paths in this file work the same way. Each builds a pending-voucher query over a from/to date range. The stock transfer in query adds the condition that the source and destination locations differ. The POS query keeps only lines where `sales_return` equals `ABPOSSalesReturn.NO`. Both leave out any `inv.id` already listed in `log_tally_import` with the matching `vtype` and `tally_id` set to 'SAP POST'. The query runs with `DatabaseType.MYSQL`. After each voucher posts, a `SetDataInfo` with the `UPDATE` subtype is queued to write that log row, and it also targets `DatabaseType.MYSQL`.

The need comes from the wider move of the server onto `DatabaseType.Online`. Settings reads, target allocation writes and material adjustment saves elsewhere are moving from `SettingsDb`, `Transaction` and `Http` to that same target. If this file stays on `MYSQL`, the SAP routines become the odd ones out. They would read invoices from, and write posting logs to, a different store than the one the rest of the application is moving to. So I am switching all four call sites here, the two pending queries and the two log writes, to `DatabaseType.Online`. I am not leaving some on the old target.

The pairing is what matters most. The pending query's `not in (select vid from log_tally_import ...)` filter only works if the log rows land in the same database the query reads. If I moved the reads but not the writes, or the reverse, every run would see nothing as posted and would push the same vouchers to SAP again. So the read and the write have to change together in both the stock-transfer and POS paths. That is why I am doing it as one change to the whole file and not bit by bit.

Some things need a look rather than an assumption. The SQL text itself stays the same. It uses `ifnull` and date literals formatted as "yyyy-MM-dd HH:mm:ss", so the online target has to accept that syntax. If it is also MySQL underneath, nothing changes. If not, the query strings would need work too. I also need to check that the `UPDATE` subtype has a statement defined for the online target that writes into `log_tally_import` with the same columns. Other places in the project that still pass `DatabaseType.MYSQL` probably need the same move, and I should search for them instead of assuming this file is the last.

A test should run each routine over a date range with a known pending voucher. It should confirm that the voucher is read from the online database and posted, and that its 'SAP POST' log row is written there with the right `vtype`. A second run over the same range should then find nothing pending and return the readable empty-result error. For POS, the test should also confirm that sales-return lines stay excluded.